A quote task that arrives from the service through the data-contract serializer should keep the deadline it was sent with. Recalculating deadlines on a list holding such a task should also work. Today this path may lose the deadline or fail, so deadlines coming back from the server cannot be trusted.

CALRILINQuoteTask travels over the service as a data contract. DataContractSerializer builds objects without running constructors or field initializers. So whatever the type sets up there is probably missing on a deserialized task. That most likely includes the collection of child tasks that CalculateDeadlines walks, and perhaps the backing state for DeadlineDay if that is not a data member. I want to confirm two things: that DeadlineDay is serialized and that nothing resets it on read. I also want to check that the child collection exists after deserialization. I prefer to restore that state in a deserialization hook on the type rather than add null checks inside CalculateDeadlines. A hook keeps every other caller safe too, not only the deadline code.

The test should write a task with StartDay 10, Length 3 and DeadlineDay 15, then read it back and assert that DeadlineDay is still 15. Next it should put that lone task, with no children, into a CALRILINQuoteTaskList and call CalculateDeadlines(30). That call must not throw and should give 29, the value the rest of the calculation is expected to produce for this case.